Complex square roots lose accuracy when the imaginary part is much smaller than the real part. For example, the square root of 1 plus a tiny imaginary part comes back with an imaginary part of zero or a wrong one. Results should keep full relative accuracy in both parts.

Today `MathX.Sqrt` takes the modulus r and builds both parts independently, as sqrt((r + Re)/2) and sqrt((r − Re)/2). The imaginary sign follows `z.Im`. When |Im| is much smaller than |Re|, r is almost exactly |Re|. One of r + Re or r − Re then cancels badly, depending on the sign of Re. For Re > 0 the imaginary part collapses to zero or garbage. For Re < 0 the real part does.

The fix is to compute only the non-cancelling part from the modulus. That is the real part when Re ≥ 0, and otherwise the imaginary part, with its sign taken from Im. The other part then comes from Im / (2·that part), since 2·re·im = Im. This division needs a zero guard. When r is 0, I return 0 directly, which probably relies on an implicit conversion from double. Otherwise the divisor is non-zero. For a negative real input with Im = 0, the result stays on the positive imaginary axis, as before.

Tests should pin down four things. First, inputs like (1, 1e-20) and (−1, 1e-20) should give the small part accurately. Second, squaring the result should round-trip. Third, zero should return zero. Fourth, the sign should be correct for negative Im.